In `FindUserName`, the local names are unclear. The two lists are called `tempBeanList` and `tempNicknameList`, and both loop variables are named `Temp` with a capital letter. That hides what each list holds. I want names that say they hold Facebook friends and regular friends, with no change in behavior.

`FindUserName` copies `PlayerData.Instance.GetFbFriendsAll()` into a list and returns null if any entry's `userId` matches `get.userId`. It then does the same with `GetFriendsAll()`. The names are the whole problem. "tempNicknameList" suggests nicknames, but the list holds `PlayerBean` friends. "tempBeanList" says nothing about Facebook. The capitalized `Temp`, used as the loop variable in both loops, reads like a type name. Someone skimming the method could easily mix up the two lookups.

I'm only renaming: `fbFriendList` and `friendList` for the lists, and `friend` for each loop variable. I'm keeping the two separate loops, the list copies and the early `return null`. Merging the loops or dropping the copies would change behavior, and that is not what this change is for. The names are local to the method, so nothing else needs to change. No new test is needed, because the method should behave exactly as it did. Existing behavior is already the reference: a user in either friend list yields null.